Saving a QC voucher where only the ctloqc1 detail rows were edited is silently skipped, so those edits are never written. Also, when the tables save but posting to the ledger fails, the dataset still shows them as pending changes. Both situations should behave correctly.

Today the save path collects changes from phqc, ctqc and ctloqc1. It only enters the write block when dtsChangesCt or dtsChangesPh is non-null, and ignores dtsChangesCtlo. Editing only the lot/QC sub-detail rows therefore leaves both checked change sets null, and nothing is written. The fix is to add dtsChangesCtlo to that condition. The block already builds the Ctlo table alongside Ct and Ph, so nothing else in it needs changing for this.

The second issue is the branch where Ph, Ct and Ctlo all save without exception but PostQC.Post() returns false. The code sets AffectedRecords to 0 and returns, but the dataset keeps its RowStates. A retry would then probably try to insert or update rows that are already saved. Since the rows are already in the tables and only the posting is missing, I call dsDataSet.AcceptChanges() before returning.

A test should cover two cases. First, a ctloqc1-only edit must now persist. Second, a posting failure must leave the dataset with no pending changes while AffectedRecords stays 0.